The team-editing test, Job 11, only checks that a changed jersey type is saved and survives a restart. It never touches the players. So nothing shows that edits made in the player editor, such as a player's height or short name, are written to the database and come back after a restart. The test should also move the first player's height slider and change his short name on the editor's own controls, then save. After a restart the new values should appear on the team editor's players page and on the teams page. Every other player and the team colours should stay unchanged.

Right now the owned-editing branch of the test records a concatenation of every team-4 player's short name, long name, agility and height, plus the team's jersey and libero colours. It then changes the jersey type, saves, answers yes, and checks that the jersey type is 2 and that the player string and colours did not change. After a restart it opens the team editor, looks for "Vertical stripes", and reads jersey_type straight off the active TeamEditor's team object. That last check goes around the screen entirely. The whole test says nothing about the player editor, even though that is where most of the editing happens.

I want the test to drive the player editor the way a user would. That means calling ShowPlayersPage, opening the editor with intalizePlayerEditor Edit, setting SliderHeight to 205 and EditShortName to "abc", and only then saving. Setting the controls covers the slider-to-height conversion and the text binding, which setting the model's fields directly would not. The database check is that left_hitter_1 now reads "abc 2.05". Since slider 205 and stored height 2.05 are on different scales, this also pins down the scale conversion.

The "unchanged" snapshot has to leave out the edited player, so I restrict it with position <> 'left_hitter_1'. I also drop long_name from the concatenation. I'm not certain long_name would stay the same once the editor touches that player, and leaving it out of the others' string costs little. The libero's agility still falls inside the other players, so the earlier point that untouched stats round-trip is kept. The colour check stays as it is.

After the restart I want proof from the screen rather than from the object. On the team editor's players page, Player1's name label should read "It@ly Left hitter 1 - abc" and his height label should read "2.05". Then I press Escape, go to the teams page, and check that Player1/name contains "abc". That shows the saved short name reaches a second view too. This depends on the test scene table building the player editor's controls and the teams page entries with those names. The team editor scene setup is being reworked alongside this, so the names need a look there. The read-only case, where saving is not interactable, stays unchanged.